In the workgroup dialog, the cancel button that appears while a delete is waiting for confirmation does nothing when clicked. Reopening the dialog also leaves the delete half-armed. Cancelling should back out of the pending delete, and opening the dialog should always start clean, so a later click cannot delete a workgroup by accident.

CreateWorkgroupDialog wires listeners for createWorkgroup, cancelCreation and deleteWorkgroup, but none for cancelDeleteButton. DeletePressed probably arms a two-step delete on the first click: it sets deleteFirstClick, shows the cancel button and changes the delete label. The cancel button therefore never disarms anything. OpenDialog only hides cancelDeleteButton. It leaves deleteFirstClick true and the label changed, so a single click after reopening the dialog, even for another workgroup, deletes at once.

I'll write one reset routine that clears deleteFirstClick, hides cancelDeleteButton and sets deleteWorkgroupButtonText back to "DELETE". I'll hook it to the cancel button and call it from OpenDialog in place of the lone SetActive. That keeps the three pieces of state from drifting apart, which is better than patching each call site separately. CreateUserDialog's open path has the same pattern and is moving to a CancelDelete call too. Its version still needs a look to make sure it resets all the same state.

A test should arm delete, then cancel or reopen the dialog, and check three things: the flag is false, the label reads "DELETE", and the next delete click only arms the delete again.